When the Financial Summary options have "Blank Column" as the first selected column and the user presses OK, the report should open normally without any error or message dialog appearing. At the moment this layout is not covered, so it could regress unnoticed.

A user can put "Blank Column" first in the selected list of the Financial Summary options form, ahead of a real column such as "This Period Actual". Pressing OK should then open rptgrdFinancialSummary. Code that works out headings or figures from the first selected column probably expects that column to be a real period, so a blank one in that slot is a likely edge case. The handling in btnOk_Click and the grid report still needs a look to confirm how it behaves.

I want a test that pins this down without touching production code. It sets ModuleType to "NL" and shows the options form while answering dialogs. It then fills listBoxSelected with Blank Column followed by This Period Actual and calls btnOk_Click. The existing ClosingDialogs helper from SalesPurchaseTests captures any dialogs and flags when the report form opens. The test asserts that no dialogs were shown and that the report opened, which covers both silent failures and error boxes.